The result detail panel no longer works with the current document model. It refers to expert, document and judge-matrix members by names that do not match what those types expose, so the panel cannot be built. Where it looks for the diagram shape that belongs to a matrix or a result item, nothing is ever found, so the diagram keeps its labels instead of showing weights. After a calculation, the panel should list the experts that are shown with their weights. It should draw the hierarchy and label each shape with its weight to four decimals, for both aggregation modes.

The panel does three things. It fills the expert list with a button per shown expert, labelled with the expert's name and weight. It draws the hierarchy into its own graph control. It then writes weights onto the shapes. For matrix aggregation, or when the result is not per-expert, it takes them straight from the aggregated JudgeMatrixs. Otherwise it averages each matrix's weight over the enabled experts and takes final results from the aggregate. The catch is that it reaches the data through ExpertCount, uname, dweighting, bweighted, ShowShapes, Matrixs, dWeight, ResultItems, Weight and an expert-level JudgeMatrix. As far as I can tell, these don't line up with what Doc, Expert, JudgeMatrix and ResultItem offer now. Those types use ExpertNumber, ID, Weight, Enable, DrawGraphs, Count, WeightinessToGoal, FinalResults, Value and MatrixCalculate. The shown-expert check should go through ContainsHeader on the expert's ID. The neighbouring partial file still uses CalRelAll and IsValid, so it needs MatrixCalculate and Enable as well.

The second problem is quieter and matters more at runtime. Shapes are matched with `shape.Tag != matrix.Tag` and `shape.Tag == matrix.Tag`. With object-typed operands that is reference equality. The tags are probably boxed ids, like the button tags that GraphMouseSelect casts to long. Two separate boxes of the same id never compare equal, so no shape would get its text. I'll compare with the static `Equals(a, b)`, which unboxes to value equality and copes with a null Tag on either side. The keys themselves also change. A matrix is matched by UpperShapeID, the shape it sits under, and a result item by its ShapeID. I could cast each side to long and compare, but a shape with a null or differently typed Tag would then throw. The drawing path is not inside a try, unlike the call that draws the shapes.

I'm keeping the logic otherwise as it is. An expert with weight -1, or any expert when cWORlMQKQE is set, still gets one share among the enabled experts. That count runs over all experts, hidden ones too. The label stays the ID followed by the weight with "F4". Drawing failures are still swallowed into a false return. When no enabled expert exists, the "加载数据异常" message still fires before any averaging. That also keeps the averaging loop from dividing by a zero iCount, because firstExpert is only found if at least one expert is enabled.

One assumption stays fragile, and the existing comment spells it out. In the per-expert branch, the i-th final result of the first enabled expert supplies the shape id. The i-th aggregated final result supplies the value. Both lists need the same order, and the expert's list must be at least as long, or indexing fails. The averaging likewise assumes every enabled expert's MatrixCalculate has the same matrices in the same order as the first one's. I'll keep those assumptions and not paper over them.

Other places need to follow. The designer partial needs the fields and usings for AhpCtrl.CalRelative and the graph types. The detail-display partial needs the renamed helpers, ShowExpertDetail and CreateListGroup, and Enable in place of IsValid. GraphMouseSelect should walk SelectedShapes rather than all Shapes. Whatever else still uses the old member names needs a look too.

For tests, I'd build the small model the new test file describes. Goal sits over Cost and Quality, with A and B under both. I'd save, open and calculate it in the main window, then open the result panel. The shape texts should read 0.5625 for A and 0.4375 for B, which pins down that tags now match by value. In group mode with two experts judging oppositely, the matrix shapes should carry the averaged weights. The expert list should show each expert's ID with an equal 0.5000 share when weights are -1.